Public administration bodies that have no parent body (a territorial delegation) vanish from every query that uses this entity's relations. The self-join to the parent delegation requires a matching row, so top-level bodies with no parent are dropped from listings and lookups. They should still come back, with the parent fields simply empty. This matters because the root bodies are often exactly the ones users need to find.

The relation list joins AdministracionPublica to Direccion, Persona, TipoVia, Municipio, Provincia, the type table, and to itself under the alias AdministracionPublicaDelegacionTerritorial. Every one of those joins is declared as RelationType.Inner, and the comment above them says so. For most of them that is a fair requirement. The parent self-join is different, because a body without a parent is normal data and not an inconsistency. With an inner join, any row whose parent id has no match is dropped. That probably covers every root body whose parent id is null, since a null never equals a joined Id.

The fix is to change only that self-join to RelationType.Left and keep the alias and the join condition as they are, because the alias is also used in _OrganoSuperior. I leave the other inner joins alone, since making all of them left would change which rows count as valid. I also update the comment so it names the parent self-join as the exception. Anything that reads the parent's columns, such as _OrganoSuperior, now has to accept nulls, and that still needs a look. A test should load a body with no parent and confirm it is returned with empty parent fields. It should also confirm that a body with a parent still gets that parent resolved.